When there is no internet connection, the cancel page shows an install error view that is cached in the same field as the install error view. Whichever page is requested first decides the message both show. So a user can get the wrong message: an internet message after a failed install, or the reverse. Each page should keep its own error type.

The InstallationCancelView getter checks InstallUtils.IsConnectionUp(). When the connection is down, it lazily builds a CustomErrorView with ErrorType.InternetError and stores it in custominstallerrorview. The CustomInstallErrorView getter probably uses that same field for its InstallError view. Since CustomErrorView sets its message text once in the constructor, whichever getter runs first fixes the text for both. The doc comment even says so, which treats a bug as a rule.

The simplest fix is a separate static field, custominterneterrorview, used only by the no-connection branch, with the comment updated to match. I could drop caching and build a new view each time, but every other view here is cached, so I'll stay consistent. The connection check still runs on each access, so the cancel view is still chosen when the connection is back. A test should get the cancel view while offline and then CustomInstallErrorView, in both orders, and check that they are different instances and that each one's ErrorMessage matches its error type.